Errors thrown while crafted mountain pieces spawn stone or swap terrain are silently swallowed unless debug output is enabled, so real failures go unnoticed. Also, a null terrain replacement triggers a crash in its own log line. Failures should always be reported while spawning continues.

In this file, two places wrap spawning work in try/catch. The first is the spawn loop. The second is Patch_TerrainGrid_SetTerrain_Postfix. In both, Log.Error(e.Message) sits inside the SettingsHelper.LatestVersion.DebugOutput check, so with debug output off an exception vanishes. In the terrain postfix, the "spawned" debug line runs after the null check on replacer has closed. When replacer is null it dereferences replacer.defName, throws, and the catch then swallows that throw.

I keep the catch so spawning is not aborted, and I keep the debug-only "Exception caught" prefix. Log.Error moves outside the debug check so it always fires. The debug line moves inside the replacer != null branch. The comment also needs updating. The related handler elsewhere, which removes the data and destroys the placeholder, gets the same logging fix. A test should confirm that placement still yields the expected stone and terrain.